When a batch update covers a nippou_rireki row that the context already tracks, every column of the passed-in item overwrites the stored row. Untracked rows only update the named properties. Tracked rows should behave the same way, so that columns the caller did not list keep their stored values.

The update loop looks in Context.nippou_rireki.Local for a row matching db_id and driver_code. An untracked row is attached, and only the properties in listProperties are flagged for the UPDATE. A tracked row instead gets CurrentValues.SetValues(item). That copies every scalar and marks any that differ as modified. So whether the caller's property list is honoured depends on whether the entity happened to be loaded earlier, and a partially filled item can blank columns it was never meant to touch.

In the tracked branch I will set Property(prop).CurrentValue from the item through reflection, once for each name in listProperties. I am not keeping SetValues and unmarking properties afterward, because that is more fragile. Change tracking should then mark only the listed properties that differ. A misspelled name probably throws, either from Entry.Property or from a null GetProperty result, which at least makes the mistake visible. The st_NameSetting and st_DriveRecordGroupSetting update paths have the same flaw and need the same fix, along with their comments. A test should load an entity, pass an item that differs in a listed and an unlisted column, and check that only the listed column changes.